Comparing CoordinateSystem objects in C# does not work as expected. Two wrappers over the same native coordinate system, or two that the native library considers equal, still compare unequal with == and Equals, and they behave badly as dictionary keys or in sets. Equality should follow the native library's notion of equality, with sensible handling of nulls, matching the other attribute wrappers.

Right now CoordinateSystem only wraps a native pointer in swigCPtr and inherits Equals, GetHashCode and == from object. Comparison is therefore by managed reference, so a property getter that hands back a fresh wrapper each time never compares equal to an earlier one. I'll add an entry point for the native CoordinateSystem Equals in AttributeModulePINVOKE and call it from a typed Equals(CoordinateSystem), checking SWIGPendingException afterwards. Equals(object) casts and returns false for null or other types. Layer, Scale, Color and LineWidth get the same treatment so the attribute classes stay consistent.

In operator== I test nulls with object.Equals(x, null), not ==, because == would recurse into itself. Two nulls are equal, and exactly one null is unequal. GetHashCode returns the handle's hash, so two wrappers over one native object hash alike. If the native Equals compares by value, though, separate but equal objects would hash differently, and that needs a look. The typed Equals called directly with null passes a zero handle to native code, which also needs checking. Tests should cover same-pointer wrappers, null on either side, != and Equals(object) with a foreign type.